In this form's main layout, the button panel and the dates table are both placed in the first cell, so they overlap. The dates area should fill the top, with the buttons in their own fixed-height strip underneath, so both are visible and usable.

Right now tableLayoutPanelMain declares a single row, RowCount = 1, and adds both panelButtons and tableLayoutPanelDates at cell (0, 0). Two row styles are already defined: a 100 percent row followed by an absolute 36-pixel row. The second style is never used because the row count is one. With two controls targeting one cell, the table can't lay them out side by side, so the buttons don't sit where the row styles intend.

The layout already describes the intended shape, so I'll go with it. I'll set RowCount to 2 and move panelButtons to column 0, row 1. tableLayoutPanelDates stays at row 0 and takes the percentage row, while the buttons get the 36-pixel strip at the bottom. I'm not adding row styles or rearranging the controls. With a panel height of 202, the dates area gets what remains after the button strip. A visual check should confirm the dates fill the top, the buttons show in full below them, and nothing overlaps when the form is resized.